The `#if REPEAT` comments in the search model partial classes, for example TaxTransDeposit_Search, point readers to a `.2.cs` file as the place where the code is built. The generated partials now follow a `.Criteria.cs` naming, so these pointers are stale. Each one should name the file that actually holds the code.

In TaxTransDeposit_Search, the Search() method sits inside an `#if REPEAT` block. The comment on that block says the real implementation is built in TaxTransDeposit_Search.2.cs. REPEAT is presumably not defined, so the block is excluded from compilation and acts only as a reference copy. The comment is the only thing that tells someone where the live code is. It still uses the old `.2.cs` suffix, while the partials probably now carry the `.Criteria.cs` suffix. Anyone following the pointer goes looking for the wrong file.

The fix is text only: the comment should read TaxTransDeposit_Search.Criteria.cs. I leave the preprocessor symbol and the body untouched, so nothing compiled changes. The same stale pointer shows up in many other search models, such as Contract_Search, TaxAudit_Search and Visitor_Search, and each gets the matching rename. Those files use mixed tab and space indentation, and I keep it as it is. No behavioural test applies. The check is that the build output is unchanged and that no `_Search.2.cs` references remain.